In the level editor, Alt+Down is meant to shift every layer down by one, but anything on the top layer stays where it is. A wall pushed up to the top layer with Alt+Up cannot be brought back down the same way. This makes shifting asymmetric and quietly leaves content behind when a level is reorganised. Shifting down should move the top layer too, just like the other layers, so that Alt+Up followed by Alt+Down returns content to its starting layer. The editor toolbar test should cover this round trip.

ShiftLayersDown sets dir to -1 and walks levelLayers from index 0, clearing layer 0 with DestroyAll. For every other index it probably moves that layer's contents down by dir. The loop stops at levelLayers.Count - 1, so the last index is never visited. That is the whole bug: the top layer is skipped. Its contents never move, and nothing is moved into the layer below it from above. The upward shift clearly reaches the top layer, since two Alt+Up presses carry a wall there, so only the down direction is short by one.

The fix is to run the loop to levelLayers.Count. I would rather fix the bound than add a special case for the top layer after the loop, because the else branch already handles a generic layer. Before relying on it I still need to check how that branch indexes. If it reads from layer i and writes into i + dir, then the new last pass only writes into Count - 2, which stays in range. Content on layer 0 is still destroyed, as it is today. That is the intended behaviour at the bottom edge and I am not changing it.

For the test, I extend the existing toolbar scenario. A wall is placed on layer 4, then Alt+Up is pressed twice, carrying it to 6, which the test comment takes as the top layer. Alt+Down is then pressed once while Alt is still held. The assertion stays the same: exactly one map line starting "t|5|0|", with the moved coordinates intact. That now pins the round trip, and it would fail under the old bound because the wall would stay stuck on the top layer. The layer-5 wall visibility check after the toggle stays as it is.